The happy-path install test only checks that a stale file is cleared and that the uninstaller is registered. It never checks that the browser itself lands in the install folder. It also runs the setup window with nothing to answer a message box. On Mono the final step, starting the installed Windows program, cannot work and reports that in a message box, so the test can sit waiting instead of passing or failing.

Wanted: the test confirms the real browser files are installed and always finishes. The failed-install test should also confirm that no partial install folder is left behind.

Right now InstallClickInstallsTheBrowserAndRegistersItsUninstaller builds a SetupForm, clicks its single Button from the Shown handler, and calls Application.Run(form). Nothing in the test ever closes that form or any window it opens. That was fine while the install ended quietly. But the last step now tries to start the installed exe, and under Mono that step reports its failure in a message box. That box waits for an answer, and the form stays open behind it, so Application.Run probably never returns.

FailedInstallReportsTheErrorAndEnablesInstallAgain already solves this problem. It runs a WinForms Timer every 100 ms that closes every open form other than the setup window and counts each one as a message box. It closes the setup window once the Install button is enabled again, or after more than 200 ticks, so a broken path fails the asserts instead of hanging. Rather than copy that block into the happy-path test, I'll move it into one private helper that both tests call. The helper hands back the message-box count, the Install button and the "Ready to install." status label through out parameters. The happy path discards all three, because whether a box appears depends on the platform the test runs on. The failure test keeps asserting exactly one box, an enabled button and the error text.

With the happy path able to finish, it should also check what the install promises. The embedded package is now the browser this repository builds, so the target folder should contain FendeTro.exe and Assets/app.ico. Those two checks pin down that the real payload was unpacked, not just that a folder was made and an uninstall.cmd written. The existing checks stay as they are: stale.txt is gone, and the uninstall script removes the target and the "Garnono Browser.lnk" shortcut.

For the failure test I'll add one more check: no FendeTro folder exists under the Programs path. Programs is a plain file during the install, so the check mostly guards that nothing partial is created somewhere unexpected. It is cheap, and it states the promise directly.

A small tidy-up belongs with this. Both tests compute the LocalApplicationData path, so I'll hoist it into a static Local field next to Home. In the failure test, Directory.CreateDirectory(Local) replaces the GetDirectoryName(programs) call; both name the same folder. The happy-path assertion that Local starts with Home stays, so the test keeps working inside its redirected home.

There are a few edge cases. In the happy path the helper stops on the first tick where the button is enabled, or after the tick count passes 200. I'm not certain SetupForm re-enables the button after a failed launch. If it doesn't, the test is still bounded by the timeout and then checks the files, which were all written before the launch step. The Timer has to be disposed after Application.Run returns, as it is now. The file standing in for Programs still has to be deleted after the run, so the next test starts clean. The helper's summary comment should say that it mirrors how Program shows the window and that it closes the window after at most twenty seconds.